The user record types (UsersInformation, CustomAttributeInformation and ServiceDetails) are nested inside the FetchUsers class. Every caller has to spell them through FetchUsers, which ties the data shapes to the class that fetches them. These types should instead sit directly in the MailSuite.Support namespace, while the shared collections stay on FetchUsers. Every place that walks those collections must keep compiling and behave exactly as before. This includes the attribute-based rule filters, where each standard attribute and Custom Attribute 1 through 15 must still read the same records.

Right now the rule builder switches on attributeNameCombo.Text. For each standard attribute (Display Name, First Name, Last Name, E-mail Address, Department, Title, Usage Location, Country, State, City) it loops over MailSuite.Support.FetchUsers.userInfoColl, with each element typed as MailSuite.Support.FetchUsers.UsersInformation. For Custom Attribute 1 through 15 it loops over MailSuite.Support.FetchUsers.customAttColl, with each element typed as MailSuite.Support.FetchUsers.CustomAttributeInformation. A comment already notes that custom attribute values come from customAttColl and not from the user records. Each loop body sits in its own try block.

The need comes from the support library. UsersInformation, CustomAttributeInformation and ServiceDetails are being moved out of the FetchUsers class body and declared at namespace level in MailSuite.Support, after FetchUsers closes. The properties stay the same, mostly dynamic values copied from Graph objects, with CreatedDate, LastPasswordChange and the ServiceInformation list typed. Once they move, the nested names FetchUsers.UsersInformation and FetchUsers.CustomAttributeInformation no longer exist. Every loop in this switch stops compiling until its element type points at the new location.

In this file I keep the existing fully qualified style and just drop the FetchUsers segment, so the types become MailSuite.Support.UsersInformation and MailSuite.Support.CustomAttributeInformation. I could add a using directive or a type alias and shorten every loop. The file already names everything with full qualification, though, and keeping that avoids any chance of the short name clashing with something in the ManagerbyRules namespace. It also keeps the edit to a mechanical rename of the element type. The collections themselves, userInfoColl and customAttColl, are still reached through FetchUsers, so those references do not change.

There is one subtlety. Declaring the element type in a foreach puts an explicit cast on each item. Elsewhere userInfoColl is read through Cast<UsersInformation>(), which suggests it is probably a non-generic collection, so that cast is what gives each loop its type. As long as the objects added to these collections are instances of the relocated classes, each cast succeeds just as it did before. If some code path still creates objects through a stale copy of the old type, the cast would fail. That failure would land inside or around the try blocks rather than at compile time, so the places that populate the collections still need a look.

Other call sites need the same treatment. Another rules form in ManagerbyRules uses the unqualified FetchUsers.UsersInformation and becomes plain UsersInformation, which relies on MailSuite.Support already being imported there. The IxneVio department lookup changes its Cast<FetchUsers.UsersInformation>() to Cast<UsersInformation>(). Its comment about matching departments by display name, with the first match winning, describes behaviour this rename does not touch. Any code that refers to FetchUsers.ServiceDetails, such as code building the ServiceInformation list, will break the same way. I probably need to search the solution for every remaining "FetchUsers." prefix placed in front of a type name.

For verification, the main check is that the whole solution builds with no leftover references to the nested names. After that, a test should load a small userInfoColl and customAttColl. It should then confirm that picking each standard attribute and each of the fifteen custom attributes produces the same candidate values as before. In particular, the custom attribute cases should still read only from customAttColl, and no item in either collection should fail its cast to the relocated type.